Code that consumes the data streaming settings can only accept the concrete DataStreamingOptions record. That makes it hard to supply the settings from elsewhere, such as configuration or test doubles. Consumers should be able to depend on a read-only contract that exposes the same settings.

Today DataStreamingOptions is a sealed record, alongside the PreambleWrite record struct, and anything that needs the streaming settings probably takes that record directly. Because the type is sealed, a test or another source of settings cannot provide its own implementation. I want a small read-only interface beside it that lists the settings the protocol uses: PollCadence, the data, status, error, function and authorization registers, MaxReadyWaitTicks, the preamble writes and the record suffix. The lists are exposed as IReadOnlyList so that consumers cannot change them.

I am keeping the record rather than replacing it. The interface's doc comment points back to DataStreamingOptions as the reference. I still need to check that the record's members match these names and types, so that it can implement the interface, and then move consumers over to the interface. A test should confirm that a DataStreamingOptions instance can be used wherever the interface is expected and returns the same values.